When every cropdetect window fails, for example because ffmpeg cannot open or read the file, the crop probe still reports success with a full-frame result. Callers cannot tell this apart from a real "no bars" finding unless they check that zero windows had content. A probe where every window failed should report a failure with an error. Also, a nonzero ffmpeg exit should count as a failed window.

Today DetectAsync loops over the sample positions and runs ffmpeg cropdetect for each one. An exception in a window is logged and the window is skipped. When no crops are collected, the result falls through to the empty-list path, which reports full frame with Success true, and the comment there admits WindowsWithContent 0 is the only clue. There is a second gap. The helper that runs ffmpeg waits for exit and returns stdout/stderr without checking the exit code. So an unreadable file probably yields empty output rather than an exception, and the window looks like "no content" instead of "failed".

I'll count failed windows in the catch block. If that count equals positions.Count, I'll return Success false with an error message and WindowsSampled set. I'll throw on a nonzero exit after WaitForExitAsync so unreadable input lands in that catch. A partial failure keeps the current behaviour: the failed windows stay excluded, and the comment on the empty-list case needs rewording to match. Cancellation still throws before the exit check. Tests should cover three cases: all windows failing gives Success false; a mix of failed and no-content windows still gives full frame with Success true; and a nonzero exit counts as a failure.